After a stage restart, a generator that was already fixed cannot be repaired properly a second time. Restarting should return it to a clean state, so the player must bring the keys again and wait the full repair time, just like the first attempt.

When the generator object is re-enabled, its reset code puts the light sprites back to spriteLightOff and turns off lightofLamp. It also clears fixxxed, collected and lightsOn. It does not touch boxcol.enabled or _timerFixxKey. The collider is probably switched off once the fix completes, so after a restart the player can no longer trigger it. Any time already counted toward the repair also carries over, so a later repair could finish early or at once. I will restore both in the same reset block as the other flags. Patching the trigger handlers instead would spread the restart logic across several places.

The test extends the existing fix scenario. It separates the key from boxcol, toggles the generator inactive and active, and for each of the five keys sets it on the hero again and passes the hand through boxcol. Then it touches boxcol, runs 0.5 seconds and checks that fixxxed is still false. After another 0.6 seconds it checks that fixxxed is true. That pins down both a working collider and a fresh timer. SkinChanger has the same kind of one-way flag that survives a restart, so its OnEnable also needs to clear changed, with a matching test.